The command-line player that stands in for Unity has three gaps. It prints "scene <name>" only when the active scene's name changes, so reloading the same scene, such as replaying a level, passes silently. A button command calls the method on the first matching component even when that component is disabled, while an enabled one on the same object should win. A command argument of type Vector3 cannot be given by naming an object. Scripted sessions need scene loads reported reliably and buttons to act on live components.

Right now the loop saves the active scene name before each command, runs one frame, and prints "scene" only when the name afterward differs from the saved one. Reloading the scene that is already active keeps the same name, so the reload goes unnoticed and the extra settling frame never runs. A name check cannot see this case. I'll compare Host.scenes_loaded before and after instead. That is a count, so every load moves it, including reloads. I still print the active scene's name when it moves, and I keep the second Host.frame() after the print. I should check that Host bumps the counter on every load path.

When a command presses a button, the code loops over GetComponents and calls the first component that has a public method with the right name and number of arguments. If an object carries a disabled behaviour and an enabled one with the same method, the disabled one can win depending on component order. I'll sort with OrderBy on "is a disabled Behaviour", which moves the enabled ones to the front. Because OrderBy is stable, the original order stays the same inside each group. Plain Components that are not Behaviours count as enabled. A disabled component is still called if it is the only match, same as today.

Argument conversion looks up an object by name and returns either the GameObject or a component of it. For Vector3 I'll return the object's transform.position, so a command can target a spot by naming an object there. Tests should cover three things: reloading the current scene prints "scene", an enabled component is chosen over a disabled one, and a Vector3 argument resolves to the named object's position.